After a Training game over, pressing OK on the results screen returns to the intro. Once there, the back key still acts as if a round were running and offers to leave it. It should instead ask whether to quit the game, so the player is not stuck with a stale round prompt.

Today the test for a Training game over stops once the fever bonus has scored and the result panel is up. Nothing checks what happens after the player presses OK. The path returns to the intro, but the back-key handling probably keeps some "in round" state from the game that just ended. So the message box it opens talks about leaving the round rather than quitting. The likely cause is a flag or mode that is set when the round starts and never cleared when the results close. I still need to look at where the back key picks its prompt and where the results' OK returns to the intro.

I'll extend the existing test rather than write a new one, because its setup already reaches the result panel. The test clicks ResultPanel/OkButton, waits 2, and dismisses the Challenge-open confirm box that the intro shows. Then it sends "key back" and asserts that the MessageLabel text contains "quit". That pins the prompt's wording without tying the test to the whole sentence. The comment above the test gains a note that OK goes back to the intro.